The loop that scrolls the student evaluation ranking to the letter picked in the first-character list uses a throwaway loop variable named `temp` for each ranking entry. That makes the letter-matching and scroll-offset logic harder to follow, especially next to the comments about the "#" bucket and the skipped whole-class row. Give the variable a name that says what it holds, without changing how the list filters, fills pinyin or scrolls.

The handler looks up the selected entry in `_vm.FirstCharList` and walks `_vm.StudentEvaluateRankList`, counting only visible rows. For each visible row it fills in `PinYin` through `NameHelper.WholeChars` if it is empty. For the "#" entry it matches rows whose first pinyin character has an `IndexOf` below 1 in `_vm.FirstChars`. For any other letter it skips rows with `studentId` "0" and matches on `PinYin.StartsWith(model.FirstChar)`. All of this runs on a variable called `temp`, which hides the fact that each item is one student's evaluation row. I'm renaming it to `studentEvaluate` because that matches the collection it comes from. A longer name like `studentEvaluateRank` would be noisier, and a short one like `s` would lose the meaning.

This is a pure rename inside one `foreach`, so the comparisons, the `< 1` bound, the `continue` paths and the index arithmetic all stay exactly as they are. Nothing outside the loop uses the variable, so no other file needs to change. I'll check that `studentEvaluate` doesn't shadow a field or local of the same name in the class. A test would only need to confirm that selecting "#", a normal letter, and a letter with the whole-class row still scrolls to the same offsets as before.